The test helper that restarts the game from a quick-save with quest.start marked done still accepts an optional callback that runs before frames when play starts again. Nothing needs that hook any more, and it keeps the helper's signature cluttered. It should be dropped so restarts simply resume play.

RestartWithStartQuestDone quick-saves through HostInput.Action("QuickSave") and loads quicksave.sav from GameRun.DataPath. It marks quest.start done, applies the optional edit and writes the file back. Then it calls GameRun.StartPlaying with the data path, the share flag and a beforeFrames action. That last parameter is only forwarded to StartPlaying. The related changes elsewhere probably remove the same hook from StartPlaying, so this helper has to stop passing it, or it will no longer compile.

I am removing the parameter outright rather than keeping it and ignoring it, because a parameter that does nothing would mislead whoever writes tests with this helper. The edit and share arguments keep their meaning and defaults. Any caller that passes beforeFrames needs a look: it should either lose that argument or move its setup elsewhere. The existing restart tests should still pass, which confirms the quest-start save edit and the share flag behave as before.